The battle scene is fragile. When the mission state arrives with an empty list of robots, natives, rigs or impacts, the scene fails before anything appears. One native whose model cannot be built stops every other object in the state from coming up. One robot model without its weapon joints breaks the shots for the rest of the tick. When the mission ends, the scene unhooks itself while the mission service is still notifying it. A full mission, from Terminal through battle to the credited result, must run to the end despite these faults.

Right now OnMissionState reads state.WarBots.Count and state.Aborigines.Count in its first log line, then loops over those lists and over Rigs. The state's decoders give null for an empty array, so a mission with no robots or no natives throws on the first access and nothing gets built. I'll turn each null list into an empty one at the very top of the method, before the log line. Doing it there covers every later use in this method with one guard, and I don't have to touch the decoders. Those decoders probably serve other callers that expect null.

The per-object failures need a different fix. CharactersManager.AddAborigine can throw when a native's model can't be built, and one bad native shouldn't cancel the robots and rigs that follow it. So I'll wrap each native's Exist/AddAborigine in its own try/catch and log the id, TypeId and message with Log.Error. I'll do the same for each WarbotControl.AddShoots in the shots loop, keyed by pair.Key, so one robot's missing weapon joints lose only that robot's shots. The building shots after it still get applied. A single catch around a whole loop would be simpler, but it would drop everything after the first failure, and that is exactly the problem I'm fixing.

OnMissionFinished calls RemoveListeners while the service is still going through its listeners, and that is probably what disturbs the ending. I'll stop removing the listeners there and leave a comment saying the removal belongs in OnDestroy. I still need to check that OnDestroy really calls RemoveListeners; if it doesn't, the scene would stay registered after it unloads. The tests should drive a whole mission: Terminal, preparation with both robots and one energy cartridge, the battle with Scout's health falling over the ticks, then the result screen with "Mission completed", 3/3 enemies and the ore credited to the header.